The unit property panels in the GDPro editor refer to the same controls by different, mismatched names across the files of the form. Some, like the trend display radio, the function-key register-number box and the alarm-list jump radio, have unreadable names. The form probably no longer builds, and the handlers are hard to follow. I want every reference to each control to use one consistent, descriptive name, and handler names must not clash. The panels must behave exactly as before: DEC/HEX selection, jump-target exclusivity, and Siemens register alignment.

In this file the handlers edit GDVar.CurrentPage.Last.Value and keep sibling controls in step. The HEX handler sets DispMode to HEX, clears a radio called sYJKOaxtsO and sets UnSigned. The function-key register handler uses tymbFwEcGR as the up-down. For a Siemens PLC it sets the increment to 1 << RegType, snaps Value to a multiple of that increment and stores Value * 8 as RegNo. For other PLC types the increment is 1 and the value is stored as is. The jump-target handlers each clear the other three radios, one of which is etabM63HXG. The names themselves mean nothing, and I can't tell which control is meant without opening the designer.

The real problem is wider than readability. The other partial files already name the same controls differently. The trend DEC radio appears as UnitTrendCheckBoxHEX in one file and TrendDispModeDecRadioButton1 in another, and the register HEX radio appears as UnitRegRadioToHEX and DispModeHexRadioButton. Every reference to a field has to resolve to one declaration, so these mismatches probably stop the form from compiling. I'll settle on one descriptive name per control and use it everywhere: trendDecDisplayRadio, funcKeyRegNoUpDown, jumpAlarmListRadio, hexDisplayRadio and doubleFlagCheckBox. The same goes for the menu item and labels in the other files. Then I'll make sure the designer declaration carries the same name. A shim or alias field would only keep the confusion alive, so a straight rename is the better fix.

OnWidthChanged is a separate issue. Another handler with the same name and signature probably exists elsewhere in the partial class, which would be a duplicate member. I'll rename this one to OnWidthChanged2 and not merge the two, since they likely update different units. Whatever wires this handler to its ValueChanged event has to switch to the new name, and I still need to check that wiring. A few enum members referenced from these panels also move to their current names, LampTypeCircle and SetCoilModeEnum.SetOn. Those have to agree with the enum definitions, which I still need to check.

Behaviour must not move at all. In the Siemens branch, assigning Value can raise ValueChanged again. On that second pass the value is already aligned, so the handler does nothing further, and renaming the field keeps that property. The HEX handler clears the trend DEC radio and sets UnSigned before the step that clears a box. That order matters, because clearing the box can raise OnUnsignedCheckedChanged, and the model must already hold its final state by then. In the jump handlers, each one must still clear exactly the other three radios. Only countUpDown31.Enabled differs between them, true for the page target and false for the rest. The comment saying the current page's list must not be empty still holds, because every handler dereferences Last.Value.

The first test is that the project builds with no unresolved or duplicate members. Beyond that, tests should check these behaviours. Choosing HEX on a trend unit clears the DEC radio and leaves UnSigned true. For a Siemens PLC with a given RegType, a raw register value snaps down to a multiple of 1 << RegType and RegNo equals that value times 8. For other PLCs, RegNo equals the up-down value. Each jump radio leaves only itself checked and sets the right JumpTarget. The width control still updates Width, now through the renamed handler.